In the senator card refresh code, the list of the representative hero's senate skills sits in a local called `list`. The name says nothing about what it holds, which makes the method harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same: label visibility and the skills table contents should not change.

When `RepresentativeGuiHero` is set, the method hides `NoMatchingHeroLabel` and materialises `GetSenateGuiSkills()` into a `List<GuiSkill>` named `list`. `NoSkillsLabel` is shown when that list is empty. `SenatorSkillsTable` is shown otherwise, and it reserves one child per entry from `SenatorSkillItemPrefab` and refreshes each through `RefreshSenatorSkillItem`. The logic is fine. Only the generic name hurts, because a reader has to trace back to the assignment to learn that it holds senate skills.

I'll rename the local to `senateSkills` at its declaration and at all three uses: the empty check, `ReserveChildren`, and `RefreshChildrenIList`. I'm not inlining the call or restructuring anything. The list is read more than once, so one materialised list is still needed. The variable lives only inside this block, so nothing else in the file or project needs to change, and there is no new edge case. Existing behaviour checks cover it: no skills shows the label and hides the table, and N skills fills N table rows.